Starting the program with a size switch whose value is not a number, such as /MINSIZE:abc, or whose value is larger than the size field allows, such as /MAXSIZE:25000, currently fails instead of running. These switches should behave as if the value had been typed into the size field: a number past the field's limit becomes that limit, and text that is not a number leaves the field unchanged. Scripted runs should then still scan and list results.

Today the MINSIZE and MAXSIZE branches strip the unit suffix and pass the rest to Convert.ToDecimal, then assign the result straight to nud_FileSizeMin.Value or nud_FileSizeMax.Value. "abc" makes Convert.ToDecimal throw. A number above the control's Maximum makes the Value setter throw. In both cases argument parsing stops, so a /RUNONSTART run never reaches the scan. I want one helper for all eight branches. It uses decimal.TryParse, clamps between nud.Minimum and nud.Maximum, and does nothing when the parse fails. I prefer this to catching the exceptions around each assignment because it copies what the field already does with typed text, rather than silently dropping out-of-range numbers. The unit combo is still set before the number, so /MINSIZE:abc still switches units to Bytes and leaves the old minimum value in place. TryParse probably follows the current culture for decimal separators, which is worth a look.

The test runs a third Program with /MINSIZE:abc and /MAXSIZE:25000 over the d1 directory, limited to txt. The run must not crash. Because the maximum is clamped to the field's top, which the test comment gives as 1000 bytes, big.txt must drop out. t1, sub/t3.txt and small.txt must appear, with the two matching files sharing the hash of "0123456789".